The show tests miss several faults that happen on a real device. When the rail's start point is not at the origin, decorations are placed at the wrong depth. A quiet song is normalized against the peak left by an earlier, louder song. At low frame rates, rhythm frames that pass between two updates are not each reported, so beats are lost or repeated. A song file that disappears while the screen fades should leave the loading screen up, without a crash or half-started show. The tests should pin down all four cases.

The start-show test only checks that `_allSpawnedDecors` is not empty, and the start point sits at the origin. That hides the fault in RailGenerator. It sets the decor's `localPosition` before parenting it to `_startPoint`, so the start point's offset is lost. At the origin, local and world positions match and nothing looks wrong. I will move `_startPoint` to z 50 before clicking the song. Then I assert that the first spawned decor's world z is exactly 50f. That holds only if the prop is parented first and `railExtent` starts at zero, which it probably does for the first prop.

The undecodable-song test should also cover a file that cannot be read at all. I will add a second song and click it, then delete the file while the loading transition plays. After waiting, the log should report the WWW download error. It must not contain "Feeding Rhythm Tool" or "Nom Nom", and the loading text must still show. That proves the analysis never starts on missing data. The test name changes to say "DecodedOrRead" so it describes both cases.

The new test covers VisualizerFrequencyReporter. `FindMaxiumumMagnitude` only ever takes the max against the current `maximumMagnitude`, so the value from a louder song stays. I seed it with 100f, then play the song. I expect it to equal the largest of `rtAll.magnitude` over all but the last frame, since the loop stops before `TotalFrames - 1`. For the per-frame fault, `Update` already loops over every frame since `lastFrame`, but each pass reads `CurrentFrame`. I set `Application.targetFrameRate` to 10 so every update has to catch up across several rhythm frames. Then I count rising `onBeatChange` events and collect `onChange` values over 5.9 seconds. The beat count should land in a narrow range, 10 to 12, and `onChange` should fire exactly once. I still need to check what `onChange` carries, so I can be sure one event is the right count over that span.

For edge cases, I attach the listeners after `Play` returns so the count covers only steady playback. I need to check whether the test harness resets `targetFrameRate` between tests, and reset it myself if not. Otherwise the frame rate change could leak into other tests.